When a patrol inspection bill is created from a work order, the bill is not given the work order's workshop or the default "正常" inspection mode. If building its detail rows fails, a half-made bill is left in the database. The bill should be complete, and creation should be all-or-nothing.

Today the method builds a PatrolInspBill from the work order. It copies the product, plan quantity and factory, and takes the work group from the current employee. It does not copy WorkShopId, and it leaves InspectionModeId unset. It then saves the bill, saves the work-order-number and process link rows, and calls GetPatrolInspBillDetails, with no transaction around these steps. If any later step throws, the bill row already exists, with at most some of its rows under it. I fill WorkShopId from the work order. I look up the "正常" mode through GetInspectionMode and fall back to 0 when that mode does not exist, so a missing mode does not break creation.

For atomicity I open a DbAccesserFactory.TransactionScope on PqcEntityDataProvider.ConnectionStringName. The save, both link saves and the details call run inside it. I take the result first, then call tran.Complete(), so a failure anywhere rolls everything back. That relies on the link tables and whatever GetPatrolInspBillDetails writes using the same connection string, which still needs a check. The test should check that the workshop and mode are filled in, and that no bill remains when the details step fails.